When a single part is both the first and the last part of an append, two of the buffer-append routines copy the wrong number of lines. They subtract the destination's current rows in use from the requested count, even though a first part starts writing at row zero and should copy the whole count. A third routine, the skip-only variant, already handles this case correctly. The result is short or empty copies whenever stale rows sit in the destination before a one-shot append. All variants should agree: a one-shot append copies exactly the requested number of lines.

Today the full append routine and AppendBufferContinuousSkipFull compute numberOfLinesToCopy as the requested count minus RowsInUse whenever aIsLastPart is set. They do this regardless of aIsFirstPart. Yet dstFirstLine is already 0 for a first part, so the destination is treated as empty when writing begins. Subtracting the old RowsInUse for a part that is both first and last contradicts that. If the buffer still holds, say, 700 rows from a previous use and a single-part append of 1000 arrives, only 300 lines get copied into rows 0 onward. If the leftover count is at or above the request, nothing is copied at all. The existing comment even records this subtraction as the behavior, but it is clearly the bug.

AppendBufferContinuousSkip already uses the rule "not last, or first, takes the whole count; otherwise subtract". Its comment calls that out as different from the SkipFull variant. So the intended semantics already exist in the codebase. The fix is to make the other two match: only a last part that is not also first subtracts the current rows. I'll write the condition as aIsLastPart && !aIsFirstPart in both. That reads more plainly than the bitwise form in the skip variant and is logically equivalent. I'll leave the skip variant's expression alone and only flip its comment from "Unlike" to "Like". The comment on the full routine also needs to say the whole count is copied when a part is both first and last.

Middle parts and first-but-not-last parts are unaffected, because they already took the whole count. A true last part after earlier parts still copies the remainder, and a zero or negative remainder still copies nothing. Whatever updates RowsInUse after the copy probably uses numberOfLinesToCopy. That downstream arithmetic, and the returned long from SkipFull, still needs a look to confirm it stays consistent once the larger count flows through.

Tests should cover a destination with nonzero leftover RowsInUse and a call with both flags set. The full routine and SkipFull should both copy the full requested count starting at row 0. A multi-part sequence should still end with RowsInUse equal to the target total. Finally, all three variants should yield the same count for the same flag combinations.